Building the routing solution fails, or is about to fail, because references written as Elderix.PlatformGateway... or Elderix.Routing... are resolved relative to the enclosing Elderix.Routing namespaces. Something nested there named Elderix, or a clashing name, could shadow the root namespace. The references to the gateway and routing types in the media providers need to resolve to the real root namespaces no matter where they appear.

In AbortConferenceCreation the parameter type is written as Elderix.PlatformGateway.Freeswitch.FreeswitchAudioVideoCallSession. The agent extension lookup calls Elderix.PlatformGateway.Utils.FSHelper.GetDeviceNumber. C# resolves the leading Elderix by searching outward from Elderix.Routing.Common.MediaProviders. If any enclosing namespace or imported scope has a member called Elderix, the name binds to that and not to the root. The same pattern shows up across the FreeSwitch media provider files: in using directives, casts, Settings and Resources lookups, and the RequestReason constant. Adding a using alias, or dropping the qualification and relying on the usings, would not remove the ambiguity at the qualified sites. Prefixing with global:: anchors every reference to the root namespace and is purely lexical, so behaviour is unchanged.

I will apply global:: to each fully qualified Elderix reference and each using directive in the affected media-provider files. Some further files probably need the same treatment, and I still need to check those. There is no runtime change to test. The check is that the solution compiles cleanly and the existing conference-abort and transfer tests still pass.